Reinstating a written-off pallet needs a test that checks the whole outcome. Today only the rejection of a missing pallet is checked. After reinstatement, the pallet's packs should be back in store, their write-off records should no longer be active, the pallet lines should be rolled up again from the packs, and the write-off pallet lines should be gone. Without this check, a partial reinstatement can slip through unnoticed.

ReinstatePackHelper.ReinstatePallet takes a pallet id and a list of pack ids and returns an IMethodResult. The nearby test only covers the failure case, where pallet 99999 does not exist. Nothing checks what a successful reinstatement leaves in the database, so a missing step would go unnoticed. That could be packs not returning to status 2, WriteOffPack rows still active, PalletLine not rolled up again, or leftover WriteOffPalletLine rows. I want a test that writes a pallet off through a shared example, reinstates it, and queries the tables directly, since the observable state is what matters.

I need a helper, ApplicationLogicExamples.MakeWrittenOffPallet, that builds a written-off pallet and fills in the pack id list. The expected counts are three packs, a quantity sum of 3, and no active write-offs. They only hold if that example makes three packs of quantity one each, so I need to check the helper is written that way. "Active" is read as a DeletedDate later than GETDATE(), probably the convention for soft deletes here, and that needs confirming against how WriteOffPack is expired. I pass result.ErrorMessage into the success assert so a failure explains itself.